Each pawn's home spot in the player pawn-moving script is kept as two parallel float arrays, one for X and one for Y. The code then rebuilds a vector from the pair whenever a captured pawn goes back home. The home spot should be stored and used as a single position, so the two halves cannot drift apart and the capture code reads plainly.

Right now the setup loop computes each home spot through turn(homeX[n - 1], homeY[n - 1]). It splits the result into homePosX and homePosY, then places pawn n there at zero scale. Later, the code that sends pawns on a captured square back home rebuilds the spot with new Vector2(homePosX[n - 1], homePosY[n - 1]). Keeping one logical point in two arrays is a small trap: someone can update one and forget the other. It also adds noise at the only place the value is read back.

I'll replace both arrays with one Vector2 array of four entries, filled directly from turn(...). The home placement and the send-home code will both read that element. I'm leaving activePosX and activePosY as they are for now, because they are written and read elsewhere and are outside this cleanup. Since turn's result was already assigned straight to a transform position as a vector, storing it as a Vector2 should keep the same values. A quick check should show that a captured pawn lands exactly where it first sat at home, for each of the four pawns.